When the sign-in dialog's local callback server answers the browser, the response can come back truncated or empty. The responder itself can close the dialog, and closing the dialog stops the listener while the page is still being written. Stopping the server must let in-progress responses finish, so the browser (or a test acting as one) always gets the full confirmation page.

Today StopListening calls _listener.Stop() and then _listener.Close() right away on the caller's thread. The accept loop ends through its outer catch, as intended. But each request runs on a ThreadPool work item that calls _responderMethod and then writes the buffer to ctx.Response.OutputStream, and stopping the listener aborts those writes. Under Mono, closing events run on the thread that sets DialogResult. So if the responder sets the dialog's result, the form's closing handler probably calls StopListening from inside that same work item, before its response is written. Waiting synchronously there would block the very response I'm waiting for.

So I count in-flight requests with an _inFlight field. It is bumped with Interlocked.Increment before the Try and decremented in the Finally, after the output stream closes. StopListening hands the shutdown to Task.Run: it spins until the count reaches zero, capped at 2000 ms so a stuck responder can't hold the listener open forever, then stops and closes. A side effect is that StopListening now returns before the listener is actually closed, and callers probably need a look for anything that assumes it is closed at once. A test should request the sign-in address with a wrong state and then the right one. It should get both complete pages ("Devi riautorizzare" and "Autenticazione complete!") and check that the codes were stored.